The control's Render method builds a name prefix from UniqueID that it never uses, and that prefix doesn't strip '$' the way the other places do. Drop the dead computation so only the three methods that really need the prefix build it, and make the comment say so.

Render computes uiqname from UniqueID by removing ':' and '_', then never uses it. The rest of Render goes straight to styling, starting with BackColor. LoadPostData, RenderContents and OnPreRender also build this prefix, and they strip '$' as well. Because of that, Render's copy is both dead and inconsistent. A later edit could start using it and produce a name that no longer matches the hidden field or the element ids. I am removing the unused computation rather than adding the '$' replacement to it, because fixing code that nothing reads only keeps the inconsistency risk around.

The comment in LoadPostData lists Render among the places that must agree and says "all four". I am changing it to name only RenderContents and OnPreRender and to say "all three". Render's output should not change, since the value was never read. A test should check that the posted field name, the script names and the element ids still match when UniqueID contains ':', '_' and '$'.